The fan control's picture animation keeps running after the control is unloaded, for example when its view is closed or switched away. A hidden control then keeps doing timer work and stays tied to that timer. The animation should stop while the control is unloaded and resume when it is loaded again.

Right now UserControl_Loaded calls SetColor, which probably creates and starts changepictimer with timer_Tick attached; I still need to confirm that SetColor builds a fresh timer each time. Nothing ever stops that timer. Once the control leaves the visual tree it keeps ticking. The timer's Tick handler holds a reference to the control, so while the timer runs it probably keeps the control reachable. On the next load, a second timer may also start while the first one is still running.

I'll subscribe to Unloaded in the constructor next to the fanpic DataContext setup and add a handler. If changepictimer is set, the handler stops it, detaches timer_Tick and sets the field to null. Loaded then starts cleanly through SetColor. Pausing the timer and reusing it would also work, but SetColor already makes a new timer, so clearing the field keeps the two paths matched. The null check covers an unload that happens before SetColor ever ran, or a second unload in a row. A test should load, unload and reload the control, then check that no timer keeps ticking after unload and that exactly one runs after reload.